The shared scene-building helpers carry two single-purpose builders: one for an item's "SpecAction" child that always gets a sound, one for a quad under the prefab holder. Only one test uses each, and not every special action has a sound. Trim them so the helper surface stays small and honest.

Right now `Item` documents that an item's special action goes on a "SpecAction" child with a sound. `SpecAction<T>` bakes that in: it creates the child under the item, attaches an `AudioSource` with a half-second clip, then adds `T`. `PrefabQuad` just forwards to `Quad` with the prefab holder as parent. The only caller of both is the inventory test that wires up the photo, gum and phone actions. The interactables test I'm about to write needs a "SpecAction" child holding `COD_BottleNote` with no sound. That makes the helper's fixed shape, and the comment on `Item`, misleading as a general rule.

I'll delete both helpers rather than add options to them, and make the comment on `Item` neutral. The inventory test then builds its own pieces. A small local lambda creates the SpecAction child with its audio source for the three items. The photo back is made from `Prefab`, with the tag, renderer, collider and audio source added by hand. That probably covers what the quad gave it, but I should check that `COD_Item_OldPhotoDisplay` needs nothing else from `Quad`. Other callers of either helper still need a search before removal. The inventory test should keep passing unchanged in what it asserts.